In the CM700d WPF plugin, two validation routines name their local result collections `properties` no matter what they hold. One collection holds UV conditions and the other holds specular components. The generic name makes the checks harder to read, because a reader has to look back at the `GetProperties` call to learn what is being tested. The local names should say what each collection contains. The validation behaviour, the error messages and the conditions must stay exactly as they are. This is a readability cleanup only.

In the first method, `measuredDataAnalyzer.GetProperties<UvCondition>(PropertyCode.UVCondition)` is stored in a local called `properties`. The code then adds the "CM700d.ErrorMessage.NotUseUV_EXAD_EX" cause when that sequence is non-empty and not every element is `UvCondition.None`. In the method that computes `isSpecularComponentUsable`, another local, also called `properties`, holds the `SpecularComponent` values. It is tested with `!Any()` or with `!Any(p => ...)` against an array containing SCI and SCE. The shared generic name hides what each check is about, especially in the first method, where a nearby SCI/SCE check comes just before the UV check.

I'll rename the locals to `uvConditions` and `specularComponents`. These names follow the element type and `PropertyCode`, so nobody has to look up the type. I am only renaming locals and not extracting helpers or touching the LINQ, so the empty-sequence behaviour stays the same. With no UV condition data, `Any()` is false and the check passes. With no specular data, the `!Any()` branch still fires. The existing comment about UV conditions still fits the renamed code.

These are method-local names, so nothing outside these methods refers to them and nothing else needs to change. I should check that neither method already declares a local or lambda parameter with the new names. The lambdas use `p`, so a clash is unlikely. No new test is needed. Any existing tests for the write-validation and specular-usability paths should still pass unchanged: data with mixed UV conditions should produce the NotUseUV cause, and data lacking SCI or SCE should behave as it does today.